On the car customize page, the lock overlay on the last colour slot never refreshes from the saved unlock state. Body colour locks also seem to read the wrong saved entries. As a result, colours a player has unlocked can still appear locked. Every slot, including the last one, should match what is saved.

Every overlay loop in CustomizePage runs b from 1 while b < Car1LockImages.Length, and the overlay index is b - 1. That means the last overlay element is never set from prefs. The body loop also builds its key as "BodyColors" + b + 1. Because this is string concatenation, b = 1 reads "BodyColors11" rather than "BodyColors1". I plan to make the loops inclusive of Car1LockImages.Length and read "BodyColors" + b. I am not shifting the overlay mapping, because the saved keys already start at 1. The doc comment needs the new bound. Each other car's lock array must hold at least Car1LockImages.Length entries, or the new last step will throw, so the scene arrays still need a look.

The test should open Customize for the current car and assert that ColorLock12, probably the last slot's overlay, is off. Since Customize is then open, the test has to go back through CustomizeNew SelectCar before it clicks Next.